In the client, choosing the Dahua encoder model for an IP camera in the server's camera list does nothing beyond storing the model. No setup dialog opens, the following cameras are not turned into the encoder's channels, and switching a channel back to another model does not release the group. Picking an encoder model should start the encoder setup. Once confirmed, the next cameras should become the encoder's channels, with their addresses and URLs taken from the camera catalogue. Taking any member off the encoder models should return the whole group to ordinary cameras.

Today the `Model` property on the client's IP camera reads "cammodel" and its setter goes straight to `SetModelInternal`. Nothing else hears about the change. The server object already holds `DahuaEncoderManager`, `DahuaEncoderHybridManager` and `xmRegistratorsManager`, and those managers are what know how an encoder groups channels. Because the setter never reaches them, picking an encoder model in a camera's row is just a stored number.

I plan to make the setter read the current model first and create a `CancelEventArgs`. It then offers the change, with both the new and the old model, to each of the three managers' `ModelChanging` in turn, and calls `SetModelInternal` only if none of them cancelled. Passing the old model lets a manager see that a camera is leaving an encoder model, so it can free the group. The cancel flag lets it refuse the change, for example when the setup dialog is closed without adding. I keep `SetModelInternal` as a separate path that writes the model and touches nothing else. The managers will need that when they set channel models themselves, so they don't re-enter their own handlers. The alternative is to wire the dialog from the UI row that edits the model. That would miss changes made through the property anywhere else, so the property is the single choke point.

The enum aliases also need a look. `DahuaEncoder` and `DahuaEncoderChannel` currently alias the DominationDahua encoder and channel values. I believe they should alias `Dahua_Reg` and `Dahua_Channel`, so the model chosen in the row is the one the Dahua manager and the catalogue's Dahua brand entries line up with. That needs checking against how the catalogue maps numbers to models before I commit to it.

There are several edge cases. The group has to fit in the cameras that follow the encoder. The encoder's own row counts as channel 0 and keeps the encoder's URL, while the following rows get the per-channel URLs and the encoder's IP. Releasing has to work from any member, not only the encoder, and has to put every member back to `Auto`. If a manager cancels, the model must stay as it was.

The test should run against the real client with a fake server. It writes a small `ipcams.desc` next to the client assembly, where the client reads it at start. That catalogue holds a Dahua encoder with URL "/enc" and a channel model with four URLs. The test sets "video.inputs" to 6 with four IP cameras, points the third device at loopback and sets its model to `DahuaEncoder`. It should check that the setup dialog appears with "Будет использовано 4 канала" in its resume label. The dialog's add button method names WPF's MessageBox, which cannot be compiled under Mono, so the test invokes the `_addEncoder` delegate by reflection with the dialog's own counts. It then waits for "Энкодер включен!".

After that it should pin down the following. The encoder keeps its model and gets "/enc". The next three cameras become `DahuaEncoderChannel` with "/ch1" to "/ch3" and the loopback IP. `GetChannelNumber` over indices 2–5 yields 0–3, and index 4 has a registrator manager. Finally it sets the middle channel to `Auto` and checks that index 2 no longer has a manager and all four cameras are back on `Auto`. The catalogue file is deleted in a `finally` so it doesn't leak into other tests.